The shared WinForms thread in our test suite, running under Mono on Linux, sometimes fails to start because the X server refuses the first display connection. Mono cannot retry this, so every UI test in that run fails. Startup needs to survive a briefly unavailable display.

StartThread spins up a dedicated thread. The first thing that thread does is install a WindowsFormsSynchronizationContext, which pulls in Mono's WinForms driver. That driver opens the X display inside a type initializer. If XOpenDisplay fails at that moment, the initializer throws, and a type initializer never runs again. The failure is then probably captured in startError and sticks for the whole test run. I can't make Mono retry, so the display has to be known reachable before anything touches WinForms.

I'll P/Invoke XOpenDisplay and XCloseDisplay from libX11.so.6. I'll probe with a null name, so DISPLAY is honoured the same way WinForms honours it. I'll try up to 100 times, sleeping 100 ms after each failed try, closing each successful probe right away. The call goes inside the existing try, before the synchronization context is set. That way a DllNotFoundException on a machine without X11 lands in the same error path as before. If every attempt fails, I just fall through and let WinForms report its own error rather than inventing a new one. A test can't easily force a refused connection. Still, the existing UI tests should pass repeatedly on a headless Xvfb setup without flaking.